The install tool's form code is hard to read and easy to break. Grid columns are reached by bare positions such as 6 and 7. The mask-range check compares against a literal 720 for both axes. Many locals have names like s, num, rows2 or p that say nothing about what they hold. A few calls also carry casts that do nothing. I want this code to say what it means, so that a later change to the grid layout or the display size cannot quietly desync it. The tool's behaviour should stay exactly as it is.

Today the mask change handler rejects a mask when nRight or nBottom is 720 or more. The same 720 serves as both the width and the height bound. A comment by the four-strip button explains that a 2.8 m height gives 720 - 1 = 719, "the largest coordinate the change handler accepts". So the limit is really the display image size, but nothing ties the two places together. Likewise, SetUpdateCustomAfter writes the base action mode into Cells[6], and the INI selection reads the firmware version from Cells[7] of the selected row. Elsewhere the grid setup sizes and hides the same columns by number. Other code already indexes the table with COL_INDEX_CONNECT, so named column indices are the project's convention. These spots simply never adopted it.

The cause is plain drift. Names were introduced in some places and not others. If the column order or the display size ever changes, these literals will silently point at the wrong cell or the wrong bound. I'll swap the column numbers for the matching COL_INDEX_* names: COL_INDEX_BASE_ACTION_MODE for 6, COL_INDEX_VERSION_INFO for 7, and the rest in the grid setup and search copy. I'll also compare against IMAGE_DISP_WIDTH for nRight and IMAGE_DISP_HEIGHT for nBottom, splitting the two axes the literal merged.

I could introduce a fresh local constant for 720 in this file. But a second name for the same limit is exactly the duplication I'm trying to remove, so I'd rather use the display-size constants. I still need to check that both are defined and both equal 720. If either differs, the accepted range changes, and the 719 comment and the sizing formula would no longer line up. That formula keeps its literal 500 and 220. Those are calibration values for the height ramp, not the image size, so I'm leaving them.

The renames are mechanical. The mask string becomes maskText, and the format template becomes maskFormat. The spin-box locals become height and savingTime, and the HOST1 octet becomes value. In the add-unit path, rows and rows2 become rowCountBefore and rowCountAfter. The progress alias becomes progressReporter, and the height out-strings become heightText and heightTooltip. I'll also pass COL_INDEX_CONNECT instead of 0 to the synthetic CellContentClick event.

Two casts look redundant: (decimal) on InstallationHeight and (Image) on GetResourceEditChecked. Dropping them is only valid if InstallationHeight is already decimal, or converts implicitly to GetCustomHeightIndex's parameter type, and if the resource helper already returns an Image. That's probably the case, but I'll confirm the signatures rather than lean on the compiler error. There's also the one unchecked assumption in the version read: it still indexes SelectedRows[0] without a guard. I'm not changing that here.

Since nothing should behave differently, tests should pin current behaviour. The mask check should accept a right or bottom of 719 and reject 720, and still reject left > right and negative values. The version lookup should still pick CustomParam_V1_1_1_15404_later.ini for a newer firmware string in the hidden column. Base action mode should land in the same hidden column. The HOST1 leave handler should still map unparsable text to 192, clamp above 223 to 223 and below 1 to 1, and turn 127 into 128. Adding a unit should still tick the connect cell and select the new row only when the row count actually grew.